Relaunching as administrator with both blocked files and files to shred loses the split: every path lands in the shredder list, so files meant to be unblocked could end up shredded. The two lists should come back as they were. Two smaller faults go with it. Reopening the cleanup page while a scan is still running starts a second scan. After Windows refuses to write to a drive, the offered admin relaunch does not happen.

When a request carries paths, FenetrePrincipale adds all of demande.Chemins to one list chosen by demande.Mode. RelancerEnAdmin passes "/bloque" with its list and then "/broyer" with its list. The old Demande.Lire only overwrote Mode, so the last switch won and both lists became shredder paths. Demande now keeps paths given under the earlier mode in Autres. The form must therefore fill both lists: Chemins goes to the list for the current mode and Autres to the other one. It must also enter this branch when only Autres has entries, so the test becomes Chemins.Count + Autres.Count > 0. The page shown still follows Mode. The Demande test should check that a "/bloque" path given before "/broyer" lands in Autres and stays separate from Chemins.

Afficher starts a cleanup scan when no category has a size and annulation is null. A scan that is still running has not filled any size yet, and annulation probably does not track it, so reopening the page starts a second scan. The disabled btAnalyser already marks a running scan, so I also require btAnalyser.Enabled rather than adding a new flag. In the shredder job, the UnauthorizedAccessException handler calls ProposerAdmin while annulation still holds the job's token, so PasserAdmin refuses. The job is over at that point, so I set annulation to null before offering the relaunch.